The showroom form's keyboard handling and its settings load and save code are hard to read and hard to maintain. Many private helpers and fields have names that say nothing about what they do: the helpers for the basket shortcuts, closing or refreshing boards, deleting thumbnails and reading the configuration, and the flags for "key already handled" and "quick edit shown". Reviewing a shortcut or a setting means looking up each helper first. The names should describe their purpose, so the code reads clearly and is safer to change. What the showroom does must stay exactly the same.

The keyboard code dispatches each shortcut to a private helper, but the helpers have names that tell a reader nothing. These include iiWGppKsq, ofQdYUsIX, E9p0kBXrw, vgyTFCYhb, XTh86MwbC, go and cUNBDD0vx. The settings code reads every value through IdVOaEKFb9() and schedules updates through PMPmls69dt, Fnnm9AcBDO and Ig9mfpaTCn. Two flags have the same problem. QhoOVmIJQn lets PerformKeyDown and PerformKeyUp tell OnShowroomKeyDown and OnShowroomKeyUp to skip their next call, and that handler then clears it. ff holds whether the quick edit panel is visible, and SaveShowroomEnviroment stores it. The comments around this code already explain the intent, but the identifiers hide it, which is the whole problem.

I name each helper after what its body does. The B shortcut puts the selected thumbnails in the basket. Another helper puts one board's images in the basket, and a third does that for every board. One clears the basket and then adds a single board. One refreshes every board, one removes a board and one deletes the image files of a thumbnail collection. This gives AddSelectedThumbnailsToBasket, AddBoardToBasket, AddAllBoardsToBasket, ReplaceBasketWithBoard, RefreshAllBoards, CloseBoard and DeleteThumbnails. The configuration accessor becomes GetConfiguration. The three idle-touch helpers become RequestBoardsUpdate, RequestViewUpdate and RequestQuickEditUpdate. The flags become keyHandled and quickEditVisible.

A pure rename is the right scope. The code invites two other clean-ups. LoadShowroomEnviroment and SaveShowroomEnviroment call the accessor dozens of times, so caching it in a local is tempting. RequestBoardsUpdate and RequestViewUpdate both only touch idleCommand, so merging them is tempting too. I leave both alone. I have not checked that the accessor always returns the same object without side effects. The separate request helpers also mark separate intents that may diverge later. Keeping every call in place keeps the call order the same, including the SetCameraOffsets argument order. The comments tie that order to the out order of GetCameraOffsets.

The form is a partial class. The fields and helper bodies are declared in a different file from this one. The settings-changed, dynamic-menu and tour code live in yet more files. Every reference in every part has to be renamed together, or the build breaks. I will rename the nearby obscure members in those files in the same pass, such as hd, RWcmajjEsr, the memory and GC progress fields and the tour timer fields. That way the naming stays consistent rather than half done. Comments that mention an old name, such as the one about fb in graphics_StartProcess, need the new name as well. I will also search the designer and event wiring for the old names before I finish.

The edge cases are about keeping behaviour, since no logic changes. The keyHandled flag must still be set at the end of both PerformKeyDown and PerformKeyUp. Each of the two handlers must still check it and then clear it, so that the skip covers only one event. Without that, a shortcut could fire twice, or the next key could be swallowed. On load, the quick edit field and quickEditPanel.Visible must still be set from the same value. On save, the field must still be stored, not the panel's Visible.

For tests, the build passing in every part of the class is the first check. After that, a test should send a key through PerformKeyDown and then through OnShowroomKeyDown. It should confirm that the action runs once and that the next key is handled normally. The basket shortcuts should fill the basket as before, including the variants with and without a focused board. A save followed by a load should round-trip the camera offsets for each formation in the right slots, along with the focus type and the quick edit visibility.